The screen-capture and image-resize code in the Model layer is harder to read than it should be. The local that holds the path of the capture PNG is named `savedirs`, which suggests a directory even though it is a single file path. The size casts are wrapped in pointless parentheses such as `(int)(oldSize).Width`. I want these cleaned up so the code says what it means, with no change at all to what gets captured, where it is saved, or how images are resized.

The capture routine builds a full file path with `Path.Combine(savePath, ...)`. The name is `CaptureImage_` followed by a `yyyyMMddHHmmss` timestamp and a png extension. It then opens a `FileStream` on that path with `FileMode.Create` and saves the bitmap to it. The variable holding that path is called `savedirs`, which reads as if it were a folder. Renaming it to `saveFile` makes the single use in the `FileStream` constructor obvious. I am keeping it as a named local rather than folding the `Path.Combine` call into the constructor, because the comment about one-second resolution belongs to that value and reads better next to it. The existing overwrite behaviour within the same second stays exactly as it is, since that comment already documents it.

In the resize path, the casts are written as `(int)(oldSize).Width` and `(int)(newSize).Height`. There are four of them: the `RenderTargetBitmap` width and height, and `DecodePixelWidth` and `DecodePixelHeight`. The parentheses around the identifier do nothing, because member access binds tighter than the cast either way. Dropping them to `(int)oldSize.Width` gives identical semantics, truncating the double toward zero just as before. So there is no edge case around rounding or negative sizes to worry about.

The same kind of tidying applies in the sibling Model files. There, temporaries like `locastr`, `romastr` and `temptx` exist only to be returned or added once, and the `out` variable in `GetAppRomingFile` is misleadingly named `local`. No tests should need to change. If anything, any capture test that checks the saved file's name pattern and any resize test that checks decoded pixel dimensions should keep passing untouched.